A black market whose stock the server fails to send stays closed with no offers, and that is correct. But it also never asks again, so the market stays empty until the player leaves and comes back. It should retry fetching its stock on the next inventory update.

Today the test for a black market with no stock only checks that the market stays closed: `emptyMarket` is active, `storeContent` is not, and no `BlackMarketCell` shows. Nothing covers what happens next. The behaviour I want is that a failed stock fetch does not block a later one. The next `UpdateInventory` on the market should send another "black market items" request. I probably need to check how the market records that it has already asked, so that a failed reply clears that state instead of leaving it looking handled.

I am extending the existing test rather than writing a new one, because the setup is the same. After the closed-state assertions, I call `market.UpdateInventory()` and wait until the server has seen two "black market items" requests. A count of two shows that the update triggers a fresh request. It does not guard against the update firing repeated requests, since the wait ends as soon as the count reaches two.